The doc comment on the default card security table says a new object with no explicit ACL gives the "public user" Read access. The entry actually grants Read to the Everyone group, and the comment never mentions the second entry. The comment should describe the table accurately so maintainers don't misread the default access.

The summary over sx_arCardDefaultSecurity says the default entry gives the public user Read access. The array, though, holds two CAT_ACLEntry items. The first is built from PT_INTRINSICS.PT_USERGROUP_EVERYONE with PT_ACCESS_LEVELS.PT_ACCESS_LEVEL_READ. The second is an all-zero entry with a null string. So the comment names the wrong principal and says "one entry" without explaining why the array is sized two. That trailing group-0 entry looks like a terminator that ends the table. I'll state it that way, though it's worth confirming that the code walking these arrays really stops at group 0.

Only the comment needs to change. The entries themselves already encode the intended default, so nothing behavioural changes and no test is needed. sx_arFolderDefaultSecurity has the same shape and no comment of its own. Since this summary sits directly above the first of the two arrays, making it accurate covers the pattern for both without duplicating text.